The purchase bill test checks stock, selling prices and the supplier ledger after a save, but nothing checks that the save leaves the receipt voucher table alone. A stray TRCTHEAD row under the bill number would go unnoticed, so the test should catch it.

Today the test loops over the item codes. For each code it asserts that STOMAS holds the GRN number in ST_VN for ST_TC '25', and that PROMAS has PM_SRT equal to 40 plus the index. It then asserts that the supplier's LEDGER entries with LE_VTYP '04' for this bill sum to -399. A purchase save is meant to touch only stock, prices and the ledger. Probably only the receipt form (GRct, through RctdataFn.Insertdata) should write TRCTHEAD headers, and that save path is also being reworked so that saving again replaces the voucher. That makes it a good time to pin the boundary from the purchase side.

I will add one assertion that counts TRCTHEAD rows whose TRH_RN equals Bill and expects zero. Testing for absence states what matters more directly than checking particular columns. It goes after the stock loop and before the ledger check and F.Dispose, so all the purchase-side effects are checked together. One thing still needs a look: if another test in the same database saves a receipt that reuses this bill number, this check could fail for reasons unrelated to purchases.